The property-change enum members in the table-item view models don't match the view-model properties they raise. Used notifies IsUsed, Color notifies ItemColor, and so on. This makes the switch mappings hard to follow and easy to get wrong. The enum members should carry the same names as the view-model properties.

The OnPropertyChanged switch in the row-range-mark view model switches on TableItemRefRowRangeMarkProperties. Its case Used raises IsUsed, UsedForSave raises IsUsedForSave, and Color raises ItemColor. Key and Description already match their view properties. The same drift shows up across the sibling view models. There, Color, DataColor, TableItemType, IsOverwritingAllowed and IsOverwriteable map to ItemColor, ItemType and IsOverwritable. The fix is to rename the enum members so each one matches the property it notifies. Here that means IsUsed, IsUsedForSave and ItemColor.

I'm keeping the notification behaviour exactly as it is and changing only the case labels. This file raises only ItemColor on a colour change, not Color as well. I'm leaving that alone. The enum definitions themselves need renaming, and any other code that uses the old member names needs a look. The compiler will flag any I miss. A test should check that each renamed member still raises the same property name it raised before.